The JSON template in the prompt that asks the model to summarise one part of a meeting shows doubled braces ({{ and }}) instead of single ones. The model is shown a malformed example of the answer we expect, which risks replies that don't parse. The prompt should show the valid JSON shape.

The part prompt is built by joining string literals with +. The literals holding the answer template write {{"titre": …, [{{"qui": …}}]}}. Doubling braces only escapes them inside an interpolated or format string, and these literals are plain strings. So the doubled braces go to the model exactly as written, and the template is not valid JSON. The likely cause is that an earlier piece of the expression is probably interpolated (for the part number and total), and the escaping was copied onto the literals that follow. I could mark those literals interpolated too, but that adds noise with nothing to interpolate. Writing single braces in the plain literals is simpler and leaves the rest of the prompt text unchanged.

I should check that none of these literals carries a $. If one did, single braces would stop it compiling. MergePrompt probably needs the same check. A test should assert that the prompt contains "Réponds uniquement en JSON, court :\n{\"titre\": " and ends with "\"}]}".